The S100 Pro page has no working view model: its logic-mode handling names an enum and member that the rest of the view model doesn't use, so it can't build. It should compile, open, and switch correctly between three-state and four-state logic.

When the toggle changes, this code sets LogicMode to the byte value of LogicModeOptions.ThreeState when val is true, or LogicModeOptions.FourStateLogic otherwise, and copies it into _devLogicMode. UpdateLogicModeDiagramsAndVis casts LogicMode back to LogicModeOptions to choose between ThreeStateTable/ThreeStateWiringDiagram and the other pair. The logic-mode enum the rest of S100ProVM relies on is probably LogicModeOpts, with members ThreeState and FourState. I still need to confirm that in the other partial files. Until these references agree, the class won't build, and page 38 can't be wired to construct S100ProVM.

I'll point these references at LogicModeOpts and FourState. I won't add a LogicModeOptions alias, because two enums holding the same values could drift apart. The byte values have to stay whatever the device string expects. A test should check that the toggle stores the ThreeState and FourState bytes in both LogicMode and _devLogicMode, and that a configuration written and read back keeps the mode.